This test class keeps its own private helper that opens a browser on the site, loads member/register.aspx and submits the registration form for a given name. Member registration for tests belongs in one place, so that a change to the form or its fields is made once and all tests follow it. The shop, intent and member-request tests here should register sue, tom, eve, ivy and ned through the site fixture's shared Register instead of a local copy. What each test checks, and the password and email used, should stay the same.

Right now the class has a private Register(string name). It calls site.Browser(), gets member/register.aspx, and submits usertype "1", the name, "pass1234" twice, name plus "@example.com" as email, and btnreg "register". It then returns the browser, which is logged in as the new member. Two tests use it. The shop test registers sue, tom and eve. The article intent test registers ivy, and later ned, to check that a request aimed at one member goes to that member alone. The Id helper, which looks up UserId in meta_users, stays as it is.

The problem is duplication rather than a bug. The same registration steps are probably written in other test classes too. If the registration page changes, every copy has to be fixed. The site fixture is the natural owner because it already builds browsers and runs scalar queries. I will rely on site.Register taking a name and returning a logged-in Browser. Before I delete the local helper I still need to confirm that it submits the same fields. The later tests depend on this: ned must exist under that exact name for Id("ned") to match, and ivy must be logged in when posting to tag.ashx.

I could keep the private method as a thin wrapper that forwards to site.Register. That would leave the call sites untouched, but it adds an extra layer for nothing. Calling site.Register directly at each use is clearer and removes the helper completely. No other member of this class depends on the private method, so it can go.

The tests themselves stay the same. Success is every existing assertion passing unchanged, for example "提交成功" after ivy's submission and "1个订单未处理" on ned's intent page. If site.Register used a different password or skipped the login, the tests would show it right away. The Browser handling of ivy.Referer should also behave exactly as before.